Running a liquid-handling task fails at the syringe-mix step when the task never defined the syringe mix repeats or start-at-dispense settings, and none of the tasks define them. The step should work without these settings: no syringe mixing, and the start position left as "not configured".

Right now the procedure reads task.Variables[EnumVarName.SyringeMixRepeats] and task.Variables[EnumVarName.SyringeMixStartAtDispense] directly with SingleValue. Since no task adds either variable, the indexer probably throws or fails instead of returning a value, so the step can't run. I could require every task to add the two variables. But nothing uses syringe mixing, so making the read tolerant is the smaller fix. I'll check task.Variables.Contains for each and fall back to defaults. Repeats defaults to 0f so nothing is mixed. The start defaults to -1000f, the existing "not configured" sentinel, which the code below turns into -1001 to select the whole plunger range.

A defined value still wins, including -1 for repeats, which is why the value stays a Single. Related work switches the volume fallback to TRANSFER_VOL and adds a Validate early return, so this read is one of several missing-setting gaps. A test should run a task with neither variable defined and confirm it completes with zero mix repeats and a start of -1000. A second test should confirm explicitly set values are still used.